The scene builders for the armory, the chapter selection and the levels each define their own private helper for making a labelled Text object. All three copies are identical: add a Text under a parent and set its string, with an empty default. Because the helper is copied into each build method, any change to how labels are created has to be made several times, and the copies can drift apart. Label creation should live in one shared place that every builder uses, and the scenes they produce should not change.

Today BuildArmory opens with a local function named Label. It takes a name, a parent Transform and an optional text that defaults to empty. It calls Kit.Add<Text>(name, parent), assigns the text and returns the Text. BuildChapterSelection and BuildLevel declare the same local function, character for character. Each builder then calls Label many times: for the prize-panel counters, the loading panel, outfit prices, magnet and shield timers and prices, and gem and gold pack amounts in the armory, and for similar fields in the other two builders.

The problem is duplication, not a bug. The body is a thin wrapper over Kit.Add, and Kit already holds the shared construction helpers (Obj, Add, Arr, At, Asset). The obvious home is a public static Label method on Kit with the same signature and behaviour. Kit then needs a using for UnityEngine.UI, because Text lives in that namespace.

There is another option I could take. I could keep the local functions in place and have them forward to Kit, or lift the other locals (Pic, Btn, Panel) at the same time. I won't do either. Forwarding stubs would keep the copies this work is meant to remove. Pic and Btn are not actually the same across builders: the armory's Pic optionally adds a Button, and the level's Btn sets targetGraphic and returns a Button. They differ in shape, so merging them is a separate decision. Label is the only helper that is truly identical, so it is the only one I move. Pic stays local in BuildArmory.

At each call site I replace the bare Label with Kit.Label and keep the arguments as they are. The optional third argument still defaults to an empty string, so calls that pass "Loading...", "Next:" or "Max" behave as before, and calls that pass nothing still get empty text. Call sites that take .gameObject from the result, such as panelLoading, still work because the return type is still Text. The lambdas inside Kit.Arr capture only the loop index and the transforms, so switching them to a static method call changes nothing about their order or their closures. The chained assignment to scene.totLives and lives.livesText still gets a single Text.

I need to make all three edits together. Once Kit.Label exists, any leftover local Label would shadow it and quietly remain a separate copy, so every local declaration has to go in the same change. I also need to check for any other builder in the project that declares its own Label. I will also make sure nothing else in Kit, or in a class that imports it, already has a member named Label that the new static would clash with.

For tests, I would build each scene and check the object hierarchy. Every labelled object should keep its name and parent, carry a Text component, and hold the same string as before: empty where no text was given, and the literal where one was. In the armory, the array fields should still have four entries each, with price labels parented under their lock buttons. The test should also check that the prize counters and the lives text point to the same objects the lives component uses.